The Android sync step that builds the price-type list fails on the server. The price-category rows are staged in a temporary table, but that table does not survive from one statement to the next, so the later updates, the inserts into PriceType and the final drop all fail or find nothing. As a result the device never gets its price types. Separately, the query that fetches AA_RelatedDataRela rows with f_ptypecode=1 and f_ctypecode=10 is rejected as invalid SQL, which also stops the sync. Both need to run cleanly so devices receive complete price-type and relation data.

Right now the price-type export sends many separate ExecuteSql calls. The loop over i from 1 to 10 runs its own SELECT … INTO #11 for each preset-price column. A batch of five updates follows, then the insert of the retail row 'a' and, for the three listed editions, the cost row 'z'. After that come the insert of the temp rows plus the 'c' and 'x' rows into PriceType, and last the DROP TABLE #11. Each call opens its own connection. A local temp table like #11 lives only in the session that created it, so it is gone by the time the next statement runs. Even in a single session, the loop would fail on its second pass, because SELECT INTO cannot create #11 when it already exists.

The cleanest fix is to send everything from the creation of #11 to its drop as one batch on one connection. I could keep one shared connection open across calls, but ExecuteSql owns its connections, so changing that would reach into other code. Switching to a global ##-table would bring concurrency trouble across devices. So I clear strSql once before the loop and stop calling ExecuteSql between stages. Only the final call after DROP TABLE #11 remains, along with its `b < 0` check.

To fill #11 in one statement, I turn the ten SELECTs into a single UNION ALL query. Only the first branch carries INTO #11, and every later branch is prefixed with "union all". Each branch now ends with a trailing space instead of "order by f_prictypecode". ORDER BY is not allowed on individual union members, and it did nothing useful anyway since each branch filters one code. The rows are ordered later by 排序 when they are copied into PriceType. The column types of #11 now come from the union as a whole. That matters for 排序, which is the literal '1' to '9' in most branches but '10' in the last one. The union should widen it enough to hold '10', whereas a table created from the first branch alone might not. The rest of the batch simply keeps appending onto the same builder. The update statements end in semicolons, and the inserts already follow one another without separators, which T-SQL accepts as long as the whitespace is right. I'll check that the last union branch leaves a space before "update".

Failure handling gets coarser. One bad statement now fails the whole batch, and a single check returns SQLtoSQLite. The old comment about #11 being left in place after an early failure no longer applies. If the batch aborts, the temp table goes away when the session closes. That comment goes, along with the one about the five updates being checked together.

The second problem is in the AA_RelatedDataRela fill. The query puts with(nolock) after the WHERE clause, where a table hint is not valid syntax. I move it right after the table name, where the other queries in this file put their hints, and leave the filter unchanged.

A test should run the price-type export against a database that has AA_RelatedDataPresetPrice rows. It should confirm that PriceType ends up with the 'a' row, the 'z' row only for the listed editions, and one row per price type with 价格1 to 价格5 filled in for empty names. It should also show the 'c' and 'x' rows, the tenth type sorting as '10', and no #11 left behind. Another check should confirm that the AA_RelatedDataRela fill query runs and returns rows.